Two comments in the search action code describe behaviour wrongly. One says the Created handler depends on a Delete button, and another says the select loop emits every root scalar field. Both mislead anyone maintaining the generator, so they should match the code.

The comment above the HasDetailsView block says the Changed handler is emitted only when a Save button exists and the Created handler only when a Delete button exists. A Created event goes with creating a record, so the button that matters is probably Insert, not Delete. I'll confirm against the guard that follows and then correct the word. Only the comment changes; the generated handlers stay exactly as they are.

The second comment, in the select-statement builder, claims the gate counts selected root scalars but the loop emits every scalar field of the root Thing. The gate checks resultsFields.RootThingScalarFields.Count, and the loop iterates the Values of that same collection. So the comment describes a mismatch the code doesn't have. I'll delete it rather than reword it, since the code reads clearly without it. Nothing here changes behaviour, so generated output should stay identical and existing tests need no update.